The device connection form no longer builds. It refers to compatibility states and to an unknown codec version under names that the interop and codec enums do not use. We want the form to compile against those enums again. It should still show the right compatibility message for each firmware state, and it should still offer the firmware-update prompt when the device's codec version is unknown.

The form branches on `targetConnection.FirmwareCodecVersion == CodecVersion.unknown` before it offers the firmware update that loses the loaded project. Its compatibility switch uses `InteropState.GuiOlderThanSupported`, `Compatible` and `unknown`. The `InteropState` enum actually defines `IsCompatible`, `GuiIsNewer`, `GuiIsOlder` and `Unkown`. The tests already use `CodecVersion.Unknown`. So the form's references are stale, and `GuiSupportingOlder`, which the switch already uses, is missing from the enum. I'll point the form at the enum's real member names and leave the enum's existing names alone. That keeps the tests in agreement once they assert `IsCompatible` and `GuiIsOlder`. `Unkown` has an unclear spelling, but other code probably depends on it, so I'll match it. I'll also add `GuiSupportingOlder = 5` and `TooLow = 6` to the enum, with doc comments.

Each label keeps its current resource string. `TooLow`, and the unnamed value 0, have no case of their own, so they fall through to the default and get an empty label. Whether `TooLow` needs its own text still needs a look. The tests should pin the state for a compatible device and for a newer interface, where the state is `GuiIsOlder`, the codec is `Unknown` and the connection cannot control projects.